The title with the company name (ProductNameWithLineAndCompany) takes the company from the joined-companies manager's current company. That may not match the company whose database is actually open. The title should name the joined company whose database is open, and show no company when none is open.

Today ApplicationInfo takes an IJoinedCompaniesManager and builds ProductNameWithLineAndCompany from joinedCompanies.CurrentCompany. It appends " - " and the company name when that is non-null, and otherwise falls back to ProductNameWithLine. The open company, though, is really the joined company whose database is open. That state lives with the database manager, so I depend on IDatabaseManager instead. I check whether CurrentDatabase is a JoinedCompanyRecord and use its CompanyName. Keeping the joined-companies manager would leave two sources of truth that could drift apart. Depending on it only to read one property also pulls in more than the class needs.

The type pattern covers the edge cases in one place. If CurrentDatabase is null, or is some database that is not a joined company, the match fails and the plain ProductNameWithLine comes back. The other properties are untouched. The constructor signature changes, so whatever resolves ApplicationInfo needs IDatabaseManager registered. The shell's start tests probably pin that down by resolving IApplicationInfo to ApplicationInfo. A focused test should also check the title with a joined company open, with no database open, and with a non-company database open.